In the CPU watchdog loop, the variable that combines every known-activity signal is called `isIdle` and described as the watchdog's idle argument. It is true when real work is happening, which is the opposite of idle. The name and comment should say what the value means, so nobody misreads or inverts it later.

The loop ORs `pipelineActive`, `transcribing`, `meetingActive`, `mediaBleeding` and `wakeWordDecoding` into one boolean and passes it to `watchdog.Evaluate(cpuPercent, ..., now)`. Every term means legitimate work is in progress, so the value is true when the app is busy. Calling it `isIdle`, with a comment about an "idle argument", says the reverse. Someone tuning the watchdog could easily negate it or misread the `Watching` decision logic. I am renaming the local to `isActiveWork` and making the comment call it the active-work argument. The expression and the call stay the same, so behaviour does not change.

I will not negate the value to match the old name. That would flip what `Evaluate` receives and break the watchdog. I still need to check `CpuWatchdog.Evaluate`'s parameter name and doc comment, in case they also say idle and need the same correction. No test is needed beyond confirming that existing watchdog behaviour is unchanged.